The Settings area controller that checks administrator credentials and handles the database, network, proxy and notification settings no longer builds. Its models namespace and the service models namespace now both define types with the same short names, and the controller imports both. Its references to the resource strings through a "UI." prefix also need attention. I want the controller to compile again and to behave exactly as before, returning the same JSON success and failure answers with the same localized messages. That matters because the new Settings frame tests depend on it.

The controller imports both LANDETRO.WebMonitor.UI.Areas.Settings.Models and LANDETRO.WebMonitor.UI.Services.Models. The services namespace now carries its own DatabaseType, NetworkConfiguration and other types whose names match the Settings page models. One services enum's comment says the numbers match Areas.Settings.Models.DatabaseType and that AutoMapper maps by value. Any unqualified use of those names in the controller is now ambiguous. The Success and Fail JSON wrappers the controller returns also live in Services.Models.

I'd rather not rename or fully qualify every use through the body, so I'll add using aliases at the top. DatabaseType, NotificationsSettings and ProxySettings will resolve to the Services.Models versions, and NetworkConfiguration to the Areas.Settings.Models one. Which side each alias picks has to follow how the controller actually uses the name, whether it passes it to a service or binds it to a page model. I still need to check each use before settling on that. An alias only affects simple-name lookup in this file, so the models themselves and the mapping profiles stay as they are.

For the credential actions, the format strings are written as UI.Resources.Resources.X. From inside LANDETRO.WebMonitor.UI.Areas.Settings.Controllers, a plain Resources.Resources should reach LANDETRO.WebMonitor.UI.Resources.Resources through the enclosing namespaces. The "UI." prefix is probably what no longer binds cleanly, so I'll drop it. Only the lookup changes. The messages, the formatting with username, and the "true"/"false" data stay the same, including the AdminCredentialsValid success and the wrong-password, unknown-user, not-an-administrator and generic failure branches.

Other files that import both namespaces may hit the same clash and still need a look. A test should build the controller and check that each credential outcome returns Fail<string, string> with "false" and the matching formatted message, and that the success path returns "true". It should also confirm that database and network settings still round-trip through whichever type each alias points at.